Parents can't delete their own account from the app. Once logged in, there is no menu entry for it. We want a "Remove account" item in the menu that asks for confirmation, removes the account, and logs the parent out. After that, the old credentials must be rejected at login.

The test suite drives the running app through `RunningApp`, logging in, tapping elements and waiting for text, then checking `app.Store`. Nothing covers account removal yet, because the flow doesn't exist. It needs a menu handler that asks for confirmation through `ViewManager.ShowAlert` and then sends a `RemoveAccountSignal` carrying the current `ParentProfileEmail`. A manager listener calls `NannyService.RemoveAccount`. On success it reuses `LogoutViewModel().Logout()`, so the app doesn't grow a second logout path. On failure it reports through `SendException`, as the other signals do. The menu's markup probably also needs the toolbar item and a `RemoveAccountMessage` resource, which still needs a look.

The test should prove the whole round trip for anna@example.org. The flow starts from the "Toolbar: Remove account" entry and goes through the confirmation prompt, "Do you want to remove your account?", and "Button: OK". The app should land back on "Button: Log in". `Store.FindParent` should then return null for her e-mail. A fresh login with the same password should show "Wrong e-mail or password.", which proves the account is gone server-side and not just logged out locally.